Every `ds` overload in the resolve object (double, int, string, double array and list) opens with the same two checks. First it answers a path request. Then it returns 0 when the tag does not address the variable. These five copies have to be kept in step by hand, and a change to the "not served" rule could easily reach some overloads and miss others. I want that entry rule in one place so all overloads behave the same way. Callers must see exactly the same return values as today.

Today each `ds` overload starts the same way. If `IsPathRequest` is set, it returns `AnswerPath(name, id)`. Otherwise, if `Addresses(name)` is false, it returns 0. Only after both checks does the overload do its own work. The double, int and string overloads set `Found = true` and then branch on `FunctionType` for a write. The array overload builds a list and calls `ServeList`, and the list overload first handles `v == null`. The prefix is identical in all five, and it is the part most likely to change, for example if path handling or the addressing rule grows another case.

I want one private helper that returns the early answer, or says that there is none. A plain int cannot do this, because `AnswerPath` can return any int and 0 already means "not addressed", so there is no spare sentinel value. A nullable int fits. It returns the path answer when `IsPathRequest` is set, 0 when the name is not addressed, and null when the overload should go on and serve the variable. I'll call it `NotServed`. Each overload then becomes two lines: call the helper, and return `.Value` if the result is non-null.

I thought about a single generic `ds` core or a delegate-based wrapper. The bodies really do differ, though: scalars go through `Found` and `FunctionType`, while the collections go through `ServeList`. A generic version would mean changing `ref` parameters of different types and moving that logic around, which is more change than the duplication deserves. Pulling out only the shared guard keeps each overload's own logic where it is.

The order of the checks matters and must stay the same. The path request is tested before `Addresses`, so a path request gets `AnswerPath`'s result even when the name does not match. A null result must mean only "addressed, not a path request", and `Found` must still be set only after the guard passes, as it is now. The cast `(int?)null` in the conditional is needed so the two branches of the ternary share a type.

No other file needs to change, since the helper is private and the public signatures stay the same. Tests should cover each overload with three inputs. A path request should return whatever `AnswerPath` returns and should not set `Found`. A non-matching name should return 0 and leave `v` untouched. A matching name should behave as before for read and write, including the array element form `Name[i]` and a null list.